Several broker tests in the DataStore test class start with the same block of setup. Each one gets a fresh ADO config, checks out a store channel unit, drops one table if it exists, commits, releases the unit and closes the channel. Only the table name differs. The repetition makes the tests harder to read and easy to get subtly wrong when a new test copies the block. I want that preparation written once, so each test states in one line which table it needs gone before it runs. The behaviour of the tests must stay the same.

Today three tests open with the same six-line preamble: `DbmsBrokerStoresQueriesUpdatesAndRemoves`, `DbmsBrokerRemovesByKeyWhenTheKeyIsNotTheFirstProperty` and `DbmsBrokerStoresAListAfterAListThatFailed`. Two of them drop `t_person` and one drops `t_pet`. The preamble does these steps in order:
- calls `TestDatabase.NewConfig()`
- calls `OpenStoreChannel().CheckOut(true)`
- runs `drop table if exists` on the table
- calls `Commit(null)`, then `Release()`
- calls `CloseStoreChannel()` and keeps the config for the broker

Only the table name varies. So the natural shape is a private static helper on the test class. It takes the table name, performs exactly that sequence and returns the `ADOConfig`. Each test then starts with one assignment and goes straight to `BrokerFactory.NewInstance` and `Initialize`.

I keep the order of the calls identical, especially closing the channel before returning. The broker opens its own channel from the same config later, so leaving one open could change behaviour. I don't add a try/finally around the unit either. The current tests have none, and adding it would change what happens when the drop fails, which is outside this cleanup. The table name is joined into the SQL string as before. That is fine because only literal names from the tests are passed. The class already has a static helper, `Person`, so a neighbouring static method fits the existing style. Other tests in the file may do similar setup; I should look for those and convert them too if they match exactly.

No new test is needed. The pinned behaviour is that the three tests still pass with the table dropped beforehand, so running the existing suite covers it.